The duel test stops at the first round's end and the replay, then quits straight away. It never checks what a player meets after a second finished round. Leaving the duel has to work once a round is over: A goes back to the menu, and B goes to the lobby and then on to the menu. Both players should land on a menu with its mode and play buttons in place and usable. From there, Play should start a solo round for one player and a new duel for the other. Without that, a player could get stuck after a duel and no test would notice.

Today the test drives A to burst chains, with up to 150 shots, until B's EtatPlayer leaves 0. It then waits one second and expects A at 1 and B at -1, with A's NbBille under 170. After the replay it clicks QuitteDuel QuitPDuel in the middle of a live round. It checks that A ends at TestSc -1 and that B sits on PanneauMatch with TestSc 3 and Connect 0. Nothing follows B out of the lobby, and nothing checks the menu either player reaches.

The race now has to run twice, once before the replay and once after it, so I move it into a Race(a, b) helper rather than copying the loop. While doing that I replace the single "wait 1" after the loop. It polls up to five one-second waits until A's EtatPlayer becomes non-zero. One second is probably enough most of the time, but A's win can settle a little after B overflows, and a fixed wait makes the assertion timing-dependent.

After the second race and the seven-second wait, the quit click should be accepted. The quit button comes back only once the round is over, so I assert that no line of its answer starts with "error". Other tests already use that prefix to show a control is out of reach, so it is the right thing to check against. The existing lobby checks stay as they are. Then B clicks Retour RetourMenu, and both wait 20 seconds so the menu's entry animation can finish. For each player I check that AnimF is 3 and that the "buttons:" line lists BtMode and BtJouer. That proves the controls are actually within reach, not just present.

Last, the menu has to start play. A aims at and fires BtMode and then BtJouer, and should answer "scene Bubulle". I expect BtMode switches A out of duel mode, but that toggle still needs a look. B fires BtJouer alone and should get a line starting with "scene BubulleDuel  time", which means a new duel. Writing the scene line's prefix exactly, spacing included, keeps the test tied to the console's real format. A looser match on "Bubulle" would also accept the wrong scene.